When a user uploads a photo from the free registration page (the "UploadFile" path) and the upload server cannot be reached, the app crashes instead of telling the user anything. What should happen is an error dialog that shows the failure message, after which the page keeps working. Separately, the large-file path ("UploadFileL") asks a development endpoint for the file URL rather than the production one. That means uploads made through that path resolve against the wrong service. Both should behave like the rest of the production upload flow.

In the "UploadFile" branch, the code reads the picked media stream into a byte array, hashes it with Global.GetMd5, and posts it through a WebClient to the upload URL. It then passes the response into FileUploadEvent through WebView.Eval. None of this has any exception handling. A DNS failure, a refused connection, or an HTTP error from UploadData throws straight out of the handler, and that takes the app down. It also means media = null never runs. I'll wrap the whole block, from building the URL through the Eval, in a try and catch Exception. The catch shows DisplayAlert with the title "错误", ex.Message, and "关闭", which fits the surrounding code since this handler is already awaitable. I'll keep media = null outside the try so it runs on both success and failure. I considered catching only WebException. I'm rejecting that because stream reads and GetUserToken can throw too, and the goal here is simply that no upload failure crashes the page.

For "UploadFileL", the GetFileUrl request goes to the jbkDev path while the upload itself targets jbk. The fix is to point it at jbk/Home/GetFileUrl. The rest of that request stays as it is: userId, fileName, proType. Other places that still refer to jbkDev probably need a look, but I'll only change this one.

The regression test should log in, open the photo upload link, answer 拍照, and let the upload fail against an unreachable host. It should then assert that a dialog beginning with "错误:" appears after the host is referenced, and that the run does not report a crash. It would also be worth a test that the large-file flow requests the production GetFileUrl path, if the test backend can observe that.